There is no background music in the game. The play, stop, pause and resume music calls in the sound manager do nothing, so the music option has no effect. The game should have a looping background track that starts with the game, pauses when sound is turned off, and comes back when sound is turned on again, but only if the player has music enabled.

Right now `PlayBGM`, `StopBGM`, `pauseBGM` and `resumeBGM` only check `EnableSound` and then return, because the manager has no audio source to control. I'll give the manager its own `AudioSource` for music. It will be separate from the `effectSource` array, so the pooled effect sources never cut off the track. I'll create it in the same setup routine that prepares the effect sources. It won't play on awake, it will loop, and its clip will be `Sounds/bgm` loaded from Resources. I still need to check that this routine runs only once per manager. If it runs more often, it would stack extra music sources on the object. The four methods then simply call `Play`, `Stop` and `Pause` on that source.

There is an ordering bug in the sound toggle. When sound is switched on, the toggle calls `resumeBGM()` before it sets `EnableSound = true`. The guard in `resumeBGM` therefore sees sound still disabled and returns, so the music would never come back. I'll swap the order. The off branch is already correct: it pauses while sound is still enabled, then disables sound. `resumeBGM` also has to respect the separate music setting, so it should play only when `MainManager.Instance.MusicOn` is true. That keeps music silent for players who turned it off but left effects on. A test should check three things. Toggling sound off pauses the track. Toggling it back on resumes the track only when `MusicOn` is set. The track loops.